Saving a customer record is supposed to stamp the customer's folder with the date chosen in the date picker. The chosen date does not stay on the folder after a save. The folder date is how entries are dated, so it has to survive the save.

The save handler creates the customer folder if it is missing. It then calls Directory.SetLastWriteTime on it with DateTimePicker1.Value and resets the picker to Now. Only after that does it write the _情報.txt file into the folder and create the 書類 and 写真 subfolders when they don't exist. Creating or rewriting entries inside a directory updates the directory's last write time. So the date I set is overwritten by the writes that follow it, and the folder ends up dated at save time. The only fix that holds is to set the date last, once everything inside the folder has been written. I can't set it earlier and protect it some other way.

I'll move the SetLastWriteTime call, and the picker reset that follows it, to just after the 写真 check. At that point wfstr again holds the folder path, because the code builds the subfolder paths from it. I'll keep the comment but note that the date is set once the contents are written. The picker still has to reach the save with the right value. That probably depends on the CheckBox1 and DateTimePicker1 handlers being wired up.

A test should open a folder that has no info file and pick a specific date. It should then save, and check that the info file now exists and that Directory.GetLastWriteTime on the folder equals the chosen date exactly.